GameManager03 no longer compiles. Its dialogue calls to GetStageTextSend still pass named arguments that the text-send helpers on BaseGameManager no longer accept: textsendSpeed, mask, endmethod and lastmethod. The goal is for every dialogue in this stage to build and behave as before. That covers the stage-start event, the item pickups, the pencil-case unlock sequence, the cutter pickup, and the stage-clear sequence that chains into IStageClearEnd. Each should keep the same send speed, the same UI-collision behaviour at the end, and the same callbacks. Until this is fixed, stage 3 is blocked along with the rest of the project build.

Today every dialogue in GameManager03 calls GetStageTextSend with named arguments: textsendSpeed set to 0.035f, mask set to true or false, endmethod always null, and lastmethod set to either null or IStageClearEnd. The base helper on BaseGameManager takes sendtime, isend_uicoll, startmetod and endmetod, and passes them through in that order to the text window. Named arguments in C# must match real parameter names, so each of these calls is a compile error. The other stage managers hit the same problem: 02 and 04 use the same old names, and 07 and 08 use isLast and end.

The mapping follows the parameter positions. textsendSpeed becomes sendtime and mask becomes isend_uicoll. The old endmethod sits where startmetod now sits, so it becomes startmetod. The old lastmethod is the last callback, so it becomes endmetod. One name makes this look wrong, because "endmethod" sounds like it should map to endmetod. In this file, though, it is null at every call site, so the positional mapping changes nothing at runtime. The one real callback, IStageClearEnd in the stage-clear coroutine, moves to endmetod. That keeps it firing once the text finishes, as lastmethod did.

There is an alternative: BaseGameManager already adds compatibility overloads for GameManager05/06 with IsFadeFinish and ListEndEvent, so I could add one for this naming style too. It does not work here. An overload taking string, float, bool and two Func<IEnumerator> parameters would have the same signature as the existing one. Parameter names do not distinguish overloads, so it would be a duplicate definition. The 05/06 shim only works because it has a different shape, with a required bool and fewer parameters. Renaming the arguments at each call site is the only clean option. It also leaves one spelling across the managers.

I need to keep each call's values unchanged. The stage-clear dialogue and "鍵開く" pass true for the UI-collision flag. The start event, the three item pickups, "ふで箱鍵解錠後アップ" and the cutter pickup pass false. The lines after these calls that set GetTextWindow.IsUICollid to false and re-enable GetStageGroup.IsObjColl stay as they are. The cutter call builds its tag from the "枕調べた" session flag, and that logic does not change. GameManager02, 04, 07 and 08 need the same rename. Any managers I have not checked yet probably need a look for the old names too.

Checking means first a clean compile across all stage managers. After that, a play-through of stage 3 should confirm a few things. Text still advances at 0.035f per character. The stage-clear dialogue runs IStageClearEnd before GetStageClear.EventStart. After the pencil-case unlock, the up-screen switches to PencilCase between the two dialogues. Finally, after each pickup, the UI collision state ends where it did before.